The memory ledger's scope parameters are being renamed so the session one reads `session`, alongside `project`. The episodic memory store still passes its session id under the old name. It needs to keep building, and to keep recording session and project on both "created" and "updated" ledger entries.

When the episodic store inserts or updates an entry, it calls `MemoryLedger.Append`. It passes `sidForScope` and `projForScope` as the named arguments `sessionId:` and `project:`. This happens on both branches: "created" with an empty previous hash, and "updated" with `prevHash`. The ledger's parameter is becoming `session`, probably to match `project` in the shorter scope-oriented naming. Named arguments bind by name, so both calls stop compiling until they switch to `session:`. The values passed stay exactly the same, so the scope recorded in the ledger should not change.

I could drop the names and pass these positionally. But `Append` already takes a run of adjacent string parameters: actor, source, hashes and details. A silent swap there would be easy and hard to spot, so I keep the named form. Other callers of `Append` probably need the same rename, and I still need to check them. A test should write a new entry and then update it with a session and a project set. It should then assert that both ledger rows carry those values under the right columns.